Chapter 1, level 4 runs a tutorial step that gives the player a golf cart, but nothing checks that play stays held until the cart is used. A regression test should cover it so the tutorial cannot silently break or let play run on.

The level tests already drive chapters through Chapter and Frames. The level 4 tutorial is what I want to pin. After a few frames it should sit at step 12, with the game paused, one GolfCart power-up saved and the golf-cart arrow showing on the game UI. Tapping "PowerUpGolfCart" should move it to step 13 and unpause. On the next frame the leader should be a GolfCart and the arrow should be hidden. The exact step numbers and the single saved cart are what the test should assert, because those are where a silent drift would show.

Since level 4 now holds play for the tutorial, the player tests that used it as a plain starting level probably no longer fit. They move to level 8, past the tutorial. This test uses the scene builders' HUD power-up buttons and the Tutorial object, so those builders need to provide them.